The guardian's fight-state rotation code in FightStateGuardian is wordier than it needs to be. A variable is declared on one line and assigned on the next, and the grid snap sits in a stray brace block with a throwaway local. I want it tidied so it reads plainly, with the guardian still turning toward the player and staying on grid cells exactly as it does now.

Right now the method takes the player's position and builds a look rotation from the guardian's eyes toward it. It then makes a rotation that keeps the guardian's own x and z euler angles and takes only the yaw from the look rotation, and lerps toward that by Time.deltaTime times rotateSpeed. After that, an anonymous block declares a position vector, rounds x and z to whole units while keeping y, and writes it back. Nothing here is broken. The split declaration and the extra scope only add noise. So I'll declare lookAtRotationOnlyY where I assign it, and assign the rounded Vector3 straight to guardian.transform.position. I'll keep the comment explaining why the snap happens, since the rounding is deliberate and not obvious.

Behaviour must not change. The order of rotate and then snap stays the same, and the rounding still uses Mathf.Round on x and z only. The same kind of inline cleanup is going into the radar and Hag scripts, so this fits with them. A test should pin down two things. After one call the position has integral x and z with y untouched. The rotation moves toward the player's yaw while keeping the guardian's existing x and z angles.